A system image whose installed ABI matches the catalogue ABI, ignoring case (for example "x86" against "X86"), is never flagged for update, even when the catalogue holds a newer revision. Installed images then stay stale. A matching ABI should still report an update whenever the catalogue revision is newer.

Today the system image's Detect returns true early when there is no readable SystemImage.Abi. When the installed ABI equals AbiString under an ordinal case-insensitive compare, it calls SetNeedsUpdateForDetect(false) unconditionally. Only a different ABI compares Revision.TryParseAsAndroidVersion(true) against the installed revision. That is backwards. A matching ABI is exactly the case where comparing revisions matters. So an image on the right ABI never reports an update, whatever revision the catalogue offers.

The fix is to make the matching-ABI branch use the same revision comparison as the fallback. Both paths then end up identical. I keep the branch and its comment so the case-insensitive intent stays documented, rather than collapsing it now. This matches the platform and add-on detectors, which are being changed so that at the same level the revision decides.

A test should cover several cases:
- Matching ABI with different case and a newer catalogue revision sets NeedsUpdate.
- Matching ABI with an equal revision does not set it.
- A different ABI still compares revisions.
- A missing ABI still returns true early.